The tool issue and return jobs need tighter test coverage while the tool-issue code is reworked. Today the tests only check that an over-issue is refused. They do not check what happens when the header date is one the database rejects, such as 30 February, or when a line quantity is not a number. They also do not check that no header row is left behind, or that net stock follows good stock when tools come back in. Silent partial saves or drifting stock figures would corrupt tool accounts.

The tool-in scenario checks that T8P1 stock is moved and that goodqty in astinstore is 100, but nothing looks at netqty. If confirming a tool-in updated goodqty and left netqty alone, the test would still pass. I want both T8P1 and T8P2, ordered by partno, to show a netqty of 100 right after the existing goodqty check.

The tool-out scenario has a comment saying the line vendor has 8 of T8P2 left. The assertion below it says Stock("T8V2","T8P2") is 7, so the comment is wrong. I'll correct it and widen it to cover the new refusals. Vagttoolout is being rewritten, so its failure paths need pinning before that work lands. First, a header whose date is replaced with 2026-02-30, a date the database refuses. The save should return exactly the reply the code gives today, "20", and not quietly store a half document. Second, a line whose qty is "2x". The save should return the .NET parse message, "Input string was not in a correct format.", which shows the bad number is caught and reported rather than failing somewhere else.

After these refused saves I'll check two things. Counting agttoolouth rows for vendor T8V1 should give 1, which proves no stray header survives a rollback. The existing check that T8V2 still holds 8 of T8P1 and 7 of T8P2 shows that stock did not move. The count relies on the earlier saved document being the only T8V1 header in this test, so I need to confirm that nothing else in the fixture uses T8V1 for a tool-out header.